The remoting proxy wrappers are full of redundant casts. They convert the wrapped object and parameters to IImplementable before reading Implementation, and cast ints to int. The noise makes the generated proxies hard to read and review, and hides type errors until runtime. The wrappers should read Implementation directly through their own interface types, with identical equality, hashing and forwarding behaviour.

Right now the ISoftSelect proxy's Implementation getter casts impl to global::Autodesk.Max.IImplementable before reading Implementation. Equals(IISoftSelect other) does the same to other. ComputeWeights_ImplISoftSelect and GetWeight_ImplISoftSelect pass (int)range and (int)i even though both are already int. The same pattern repeats across the other proxies: ISlot, ISaveSubAnimInfo, IIterJoint, ILinkTMCtrl and more. Some use "as IImplementable" on setter arguments, and some use (object)other == null. If the wrapped interfaces already extend IImplementable, and they probably do, since the plain member access only compiles then, every one of these casts is a no-op. Dropping them moves any mismatch from a runtime InvalidCastException or null dereference to a compile error.

I remove only the casts and leave the logic alone. The null checks stay in place, and the existing (float)falloff stays. Switching (object)other == null to other == null is harmless, because interfaces cannot overload ==. A test should confirm that two proxies over one object still compare equal and hash alike, that Equals(null) returns false, and that null setter arguments still pass through as null.